In StaffEditorForm, the method that writes the city boxes and related fields back when saving has a name suggesting it saves the team tab, which is misleading. It should be renamed to match the tab it actually handles, the finance tab, so readers can find the right save step and are not confused.

Right now the save routine calls SaveGeneralTab, SaveNames, SaveTeamTab, SaveKitStyle, SaveRival and SwapKits in order. The comment in CityInit explains that the city boxes stay disabled when cityInfo is null, and that SaveTeamTab checks Enabled before writing them back. So the method that handles the city boxes is named after the team tab. From the request, those fields belong to the finance tab, and the name points readers at the wrong part of the form. I'll rename the method to SaveFinanceTab.

This is a pure rename. Its body and the point where it runs in the save sequence stay unchanged. The method is private, but three places name it: the declaration, the call in the save sequence, and the CityInit comment. The comment has to change too, or it will point at a method that no longer exists. I still need to search the rest of the file for any other reference to SaveTeamTab. Behavior doesn't change, so no new test is needed. Building the project and saving a team, with city info and without it, is enough to confirm nothing broke.